When refreshing chapters fails with a network or request error (no internet, request failed, or the server responding with an error), the loading screen hides but the chapter list stays invisible. The user is left on a blank page. The previously loaded chapters should reappear instead.

In the error branch, NoInternet, RequestFailed and ResponsedWithError only call GeneralLoadingScreen.instance.HideLoadingScreen() and skip onFinished, because the chapters are not rebuilt. Other code probably deactivates chapterParent before the request starts, so when we bail out here nothing turns it back on. The old comment treated hiding the loading screen as enough, but that leaves an empty page. The fix is to call chapterParent.gameObject.SetActive(true) in that branch before hiding the loading screen, and to update the comment to match.

I don't want to call onFinished or rebuild the chapters, since there is no fresh data. Showing the stale list is the intended fallback. I still need to check where chapterParent gets deactivated, to confirm that assumption. I also need to check whether the ApplyCachedStatus and other error paths already reactivate it. A test should force each of the three error types and assert that chapterParent is active, the loading screen is hidden, and onFinished is not invoked.